Settling on a cell no longer builds against the current resource-gain API on the player. The Kuldar hydrogen bonus and the Galactic Library oxygen reward must use its current options and still behave as before: hydrogen credited quietly, oxygen flying from the library card. Spawning a single colonist should also not require passing an explicit count.

In DoSettleAbilities, RectCell calls Player.GainResource with named arguments. The Kuldar bonus passes showText: false so the 2 hydrogen is credited without any visible effect. The Galactic Library passes originPosition so the oxygen appears to come from that card's transform. The player's resource-gain method now names these options differently, so these call sites have to follow. I'll switch the Kuldar call to instant: true and the library call to origin: sp.transform.position. I'm keeping the named-argument style rather than positional arguments, because names guard against silently binding to the wrong optional parameter. I still need to check that instant: true really reproduces the old quiet credit and doesn't skip something showText left in place, such as the resource display update.

While I'm here, I'll give SpawnColonists a default count of 1, since spawning one colonist is the common case. The over-three check, count + NumColonists() > 3 with spawnIfFull false, stays as it is. Tests should pin down that a settle with Kuldar played adds exactly 2 hydrogen without a floating gain, that Galactic Library still draws a card and adds 1 oxygen animated from its position, and that a bare SpawnColonists() adds one colonist.